On the Add File dialog's Find page, the list of drives that Find actually searches can disagree with the drives shown ticked in the drive picker. This holds both when the page first opens and after the user unticks a drive. Users expect Find to search exactly the ticked drives, no more and no fewer. A test should guard this so the behaviour cannot quietly drift.

The Find page has a CheckBoxComboBox named cbAllDrives. The form also keeps a private list, m_SelectedDrives, which holds the drives the search will walk. What users see ticked and what ends up in that list are kept in step by code I still need to check. The page-activation path (the tab's OnClick) probably seeds the list, and the checkbox-changed handling probably updates it. I want a regression test that opens the form the way a user does. It should select tbPageFind and raise its click. It should then assert that m_SelectedDrives equals just the text of CheckBoxItems[1], which I take to be the first real drive after what is probably an "all" entry at index 0.

The test then unticks that item and expects the list to be empty. This pins down two things. The initial state reflects only the first drive. Unchecking it removes it from the very same list instance. The test reads that one list reference both times, so a handler that swaps in a new list object instead of changing the existing one would fail it. I reach the private field and the protected OnClick by reflection rather than add a public hook only for tests. The locale managers must be set first, or the form's strings won't load. The test depends on the drive picker having at least two items.